The timeline control's fields have meaningless names such as aed, aee, agj, agk and agp, which makes it hard to follow code like the bottom-tier width measurement and the visual-style refresh. The task is to rename the week-number flag, the week label text, the two scale-tier format styles and the group indent to descriptive names, with no change in behaviour.

In this file the bottom-tier width calculation checks this.aed together with BottomTier.Interval == TimeLineInterval.Week. When both hold, it prefixes the sample text with this.aee and " - " so that the measured width covers the week label. Further down, the visual-style refresh calls ChangeVisualStyle on this.agj and this.agk along with the group row, item and header styles. From the constructor elsewhere it is clear that agj is built with PredefinedStyle.LowerScale and agk with PredefinedStyle.UpperScale. aed starts false and aee holds the week label text. I'm naming them showWeekNumbers, weekText, lowerScaleTierFormatStyle and upperScaleTiersFormatStyle, and agp, the per-level group indent, becomes groupIndent. The scrambled identifier strings passed to a.apr stay untouched.

This is a pure rename, so the real risk is a missed reference. The field declarations, the constructor, the interval drawing that builds the week-number text, the group-row painting and the row-header offset calculation all have to change together, or the build breaks. I'm not adding property wrappers or changing logic. The comments that name these fields, including the worked example with groupIndent 20, also need updating. Other files probably use these fields too and still need a search. Existing tests should pass unchanged: the width measurement with week numbers on a weekly tier, and rendering after a visual-style change, should give the same results as before.